The integration tests that start the JalvaTec eForms services under mono-service are unreliable. When the abort test times out, the assertion message shows only the host's output, so there is no way to tell why every remoting call failed. The test that seeds a log document writes a TBLOGDOCUMENT row with only some of its columns, which can break against the real schema. The service host is also started with a launch option that may not suit these tests. The tests should pass against the real database and give a useful reason when they fail.

Right now the abort test polls `remoting.Abort(send.LogDocId)` once a second, up to 120 times, and discards every exception in an empty catch. If the connector service never comes up, or the remoting channel refuses the call, the final `Assert.True(aborted, host.Output)` reports only whatever the hosted process printed. The real cause, such as a connection refusal, a serialization error or a server-side exception, is lost. I want to keep the retry loop, because the service needs time to start. I will record the most recent exception in a local variable and append it to the assertion message. Keeping only the last exception is enough, since earlier failures during startup are expected noise and the final one best explains the timeout. If no exception was ever thrown, the appended value is null, and string concatenation turns that into nothing, so the message stays clean.

The second test inserts a TBLOGDOCUMENT row with LOGDOCID, JOBID, EMISSIONDATE, LASTINTERACTION, DOCUMENTNUMBER and DOCUMENTSTATUS. The table probably has more required columns: DOCUMENTDATE, ALLOWDELETE, HIDDEN and SERIE. Leaving them out can make the insert fail, or leave the row in a state the manager code doesn't expect. I will list the columns explicitly and give each one a plain value: NOW() for the dates, 0 for ALLOWDELETE, HIDDEN and DOCUMENTSTATUS, and 1 for SERIE and DOCUMENTNUMBER. I keep DOCUMENTNUMBER at 1 and DOCUMENTSTATUS at 0, because the message file written next refers to this logDocId, and changing those values could change what the manager does with it. The exact NOT NULL constraints still need a check against the schema script.

In `Host.Start`, mono-service is launched with `--no-daemon`. I will drop that flag and keep the lock file, `-d:` and the optional `-n:` as they are. The standard output and error redirection stays, and so does the MONO_IOMAP setting. I need to check how `Host` waits for and disposes the process. Without `--no-daemon`, mono-service may hand off from the launched process, and disposal or `Output` capture might then behave differently. That part needs a look.

There is no new behaviour for the tests to pin down. What matters is that the abort test still asserts one AbortRequested status row and that `Abort(-1)` returns false. The seeded log document has to insert cleanly so the message-file checks run against a valid row.